The diamond-count display, and the resurrection screen next to it, still use misspelled names: a field called `Diamind` and a method called `moveFarme`. These make the code harder to read and search. Give them clear, correctly spelled names without changing what either screen shows or does.

In DiamondNumber_Display, `moveFarme` reads DataManager.instance.DiamondCount into the private `Diamind` field. When the count is below 1000, it writes the count into the DiamindsNumber label and returns early if mtConfig.needWait is set. ResurrectoinUI has the same field and method with the same logic. The names are plain typos. I'll rename the field to `diamondCount` and the method to `moveFrame` in both classes. I also need to update the call sites, which are the coroutine in DiamondNumber_Display and the `this.moveFarme()` call in ResurrectoinUI. The behaviour stays the same, including the `< 1000` bound.

I'm leaving the public `DiamindsNumber` label alone for now. It is probably bound in scenes or prefabs by name, so renaming it could break those references. The `ResurrectoinUI` class name stays for the same reason. `moveFrame` is protected, so I still need to check that no subclass or reflection call uses the old name. A quick check should confirm that a count under 1000 still updates the label and a count of 1000 or more leaves it unchanged.